Several names in the main form's code say something other than what the code does, and that makes it hard to read and easy to get wrong. The startup status text sits in a constant with a meaningless name. The publishing method's name claims it always publishes audio, yet it also handles text-only pages. Helper parameters are named m1 and m2. The hotkey handler compares against a bare literal 1 rather than the id the hotkey was registered with. A maintainer wants these names and comparisons to state their intent, with no change in behaviour.

The form has a few spots where the names hide what the code means. Status1 holds the text "Starting" and is used only once, for the first status message during load. The private method PublishAsAudioToTheCloud takes sttData and a bool addAudio. It is called twice: with true when the workflow contains PublishAsAudio, and with false when it contains PublishAsText. So half its callers do not publish audio at all, and the name misleads anyone reading the workflow branch. UserInfoSection(m1, m2) and UserInfoLightMessage(m1) write a bold blue heading followed by body text, or a grey italic line, but their parameter names say nothing about that.

The hotkey check in WndProc is the one spot where the naming problem carries real risk. It casts m.WParam to IntPtr, though WParam is already an IntPtr, and compares the result against the literal 1. HotKeyManager registers the hotkey with its own HotKeyId, which is also 1 but private. The two values only agree by coincidence. If someone changes the registered id, the form silently stops toggling recording. My fix is to make HotKeyId public on HotKeyManager and compare m.WParam.ToInt32() against HotKeyManager.HotKeyId. I considered adding a second constant in the form, but that would only relocate the duplication. The id belongs to the class that registers it.

The renames themselves are mechanical. Status1 becomes StartingStatus. The publish method becomes PublishToTheCloud, since addAudio already carries the audio/text choice and splitting the method in two would duplicate its whole try/finally around mp3File. The helper parameters become title, text and message. Two small cleanups fit here as well. The authorizedToRecord local is only there to be negated, so I can inline CheckForAuthorizationToRecord() into the if. The notificator argument is wrapped in new Action<string>(...), which adds nothing because the parameter type already lets a plain lambda convert. Dropping the wrapper means balancing the closing parenthesis before applicationHostContextProperties, and the lambda body stays exactly as it is.

The same kind of cleanup happens in other files. A synchronous method called DownloadTextAsync becomes DownloadText, along with its caller in GetLastFLogViewerVersion. The tuple names success1/2/3 and content/content2 in PublishAudio get names that say which file or URL each one holds. A redundant response variable in the session request is folded into jsonString. Since PublishToTheCloud and the UserInfo helpers are members of this form, I still need to search the project for other callers and for anything that uses these names by reflection or in designer files. UserInfoSection and UserInfoLightMessage are public, so renaming their parameters would break any caller that passes named arguments. That needs a look.

There are a few edge cases. Making HotKeyId public changes only its visibility, not its value, so registration and comparison stay the same. ToInt32 on WParam behaves as it did before the redundant cast. The inlined authorization check still returns early at the same point, before the wait cursor is created. The order of the status messages and usage recording inside the notificator stays the same.

There is little logic to test, but a few things are worth pinning down. Pressing the hotkey should toggle recording by setting tmrStopRecording.Enabled when a recording is in progress, and start one otherwise. Choosing PublishAsAudio should still publish with audio. PublishAsText alone should publish text only. When both are set, audio should win. The first status shown at load should still read "Starting".